In a payer's dog list that the register has since left (another payer is now chosen in the register), choosing Rôzne > Nová veta from an open dog edit form does not behave like the same command in the list. It should add the list payer's next dog record, numbered after that payer's highest one and carrying that payer's identity. The open form should then show that new record, and OK should save the user's edits to it only. The record the form showed before must stay untouched.

Today Nová veta in PesOkno2013 takes the where clause for Max(rodcis1) from the window's own Server's SQLString, and ZistiIdentUdaje from that Server's ks. Called from the edit form rather than the list, that server is probably not the list's, so the count and identity can follow the wrong rows. Once the register has moved to VS+1, the record may be numbered or filled for the wrong payer. After Commit the code reopens through SP4_ReOpenPoplatokOkno with this and always calls Rôzne_Oprava. From an edit form that stacks a second form on top, and the first form's pending OK can then land on the old record.

I resolve the server through the list, with a helper like ServerZoznamu(), for both the SQLString and ks. Then the list and the form compute the same payer and the same next rodcis1. After the insert I refresh with Znova(cXname). I call Rôzne_Oprava only when oAktBrowser is null. In the other case the edit form already sits on the new row, and its OK writes that row. I keep the empty-name path as it is: rollback, and no window.

The test seeds VS with records 1 and 2, and VS+1 with record 5 (which would be next as 6). It opens the list that the register left, opens Oprava, and runs Nová veta there. It asserts that exactly one VS record 3 exists with surname Test023, which is the list payer's number and identity. It asserts the form shows rodcis1 3. It types a brand and presses OK. It then checks that VS's rows read "1 z1, 2 z2, 3 nový", so record 1 is not overwritten and no extra row appears.